In the Appendix A reports (SPFReport, SPF8009PayReport and SDReport), when a sub-account's amount is net of a refund, that amount seems to leak into the next sub-account's figures. Each row should show only its own net amount so the July 2024 schedules reconcile.

The symptom is that after a sub-account whose total is reduced by a refund, the following sub-account's columns pick up part of the previous one. My guess is that a running sum or a "previous row" value is not cleared when the sub-account changes, and only the refund path leaves it stale. I still need to check how each of the three pages walks its rows. They probably share the same pattern, so the fix has to go into all three, not just SPFReport.

For the test, I use the 01/07/2024 to 31/07/2024 period and pin the row labelled 24. In SPFReport it should show 1200, then seven zero columns, then a 1200 total. SPF8009PayReport has one fewer column, so it should show 1200, six zeros, 1200. SDReport should show 400, twelve zeros, 400. Checking the zero runs between the amount and the total is what proves nothing from a neighbouring sub-account was added into this row.